The locals in LoadAccessToken are named AToken, AToken2 and AUID, which says nothing about what each holds. With three out parameters of the same type, they are easy to mix up. I want names that show which value is the access token, the token secret and the provider's user ID, with behaviour unchanged.

LoadAccessToken declares three string locals and a DateTime. It fills them through _persistProvider.RetriveAccessToken, keyed by the user ID and the provider's full type name. It throws OAuthException with "ERROR_PERSISTED_ACCESS_TOKEN_IS_EXPIRED" when ExpireDate is earlier than DateTime.Now. Otherwise it passes two of the strings to _oauthProvider.LoadAccessToken. The out arguments go in the order user ID, token, secondary token. The names AUID, AToken and AToken2 hide that the second token is the secret, and a swap in argument order would not stand out. I will rename them to ProviderUserID, AccessToken and TokenSecret and keep the position of each out argument. The matching renames elsewhere (v2ClientConfig, frmConsent) follow the same idea.

This is purely local. The call order, the key, the expiry comparison and the message all stay the same, so there is nothing new to test. Existing tests for an expired token and for a valid load should still pass. One check: the name AccessToken could shadow a member of the enclosing class with the same name. It is worth a look that the method body then does not refer to such a member by mistake.